Two problems in the print forms dialog. First, for amended forms the slip filter still offers "All active slips", "Original slips" and "Cancelled slips". Those choices make no sense there, because amended forms print only amended or chosen slips. Users should still see the full list, but with those three entries plainly marked as not applicable.

Second, "separate PDF per recipient" is sometimes ignored even though the box is checked. This seems to happen when the dialog or its panel is not yet visible. A checked box should always produce per-recipient PDFs.

Today the startup sequence calls SetSlipFilterDropdown before ConfigureControls. The dropdown list is built only once, when cboSlipFilter.DataSource is Nothing, and it always uses the same labels whatever the report format. I want the labels to depend on ReportFormat being "AMENDED". So whatever ConfigureControls prepares, probably the format and related state, has to run before the list is first built. Otherwise the wrong labels get fixed in place, because the list is never rebuilt. I am moving the ConfigureControls() call ahead of SetSlipFilterDropdown("0", False). The later ConfigureControls(False) call after GetUserSettings stays where it is.

I could drop the inapplicable entries, but I will keep them and show "-" as their text. The list is positional: "All active", "Original", "Amended" and "Cancelled" come first, and "Selected" and the email-consent entries follow only for SLIP reports. The dropdown is initialised with "0", and saved user settings probably refer to entries by position or by eSlipFilterType. Removing items would shift those positions. Keeping them with the same eSlipFilterType values avoids that, and "-" tells the user they don't apply. "Amended slips" and the SLIP-only entries keep their normal text. One edge case needs a look: a saved setting that selects a "-" entry on an amended format. It is also worth checking whether anything can change the format after the list is built, since the build is guarded by the DataSource check.

For recipient PDFs, the flag currently requires chkSeparateRecipientPdfs.Checked And chkSeparateRecipientPdfs.Visible. In WinForms, Visible returns False whenever any parent is not shown, so a checked box on a hidden tab or an unshown form counts as unchecked. I will rely on Checked alone. I still need to confirm that wherever the checkbox is deliberately hidden, its Checked state is also cleared. Otherwise a stale checked value would now take effect.

Tests should pin down four things. For the AMENDED format, entries 0, 1 and 3 read "-" and entry 2 reads the amended text. Other formats keep all their original labels. The SLIP-only entries are unaffected. RecipientPdfs is True when the box is checked, even if the dialog has not been displayed.